When a property marked with Bindable is given a different name through the attribute, the proxy generator breaks. It looks up the property's accessors and reflection data by that name on the parent type, and no such member exists there. Renamed bindable properties should work like unrenamed ones.

Right now the binding loop sets model.propertyName to the Bindable-supplied name when there is one, or to propertyInfo.Name otherwise. Everything after that keys off this string. The getter and setter on TypeGeneratorModel call parentType.GetMethod("get_"/"set_" + propertyName). The override defines "set_" + propertyName. The isReferenceType check calls model.parentType.GetProperty(model.propertyName) twice. Once the attribute renames a property, those lookups return null, so the generator either throws or overrides a method that does not exist. The name is serving two purposes: the identifier used for binding, and the key for reflection lookups.

I'll keep the actual PropertyInfo on the model next to propertyName and use it wherever reflection is involved. That means GetGetMethod and GetSetMethod for the accessors, property.PropertyType and property.GetCustomAttributes for the reference check, and property.Name for the generated setter so it really overrides the base accessor. I could map the custom name back to a real name, but holding the PropertyInfo is simpler and removes the repeated lookups. propertyName stays in use for the binding identity. A test should bind a renamed property and confirm that its setter override fires and that the reference-chain check still works.